When an older project is converted and the user picks the source project's own folder as the destination, the refusal prompt ends the conversion even if they press OK. OK should reopen the save dialog so they can pick another folder and the conversion carries on. Cancel should still end the conversion.

Today, when mIsConverting is set and the chosen target folder matches the directory of IDE.ProjectToBeConverted (compared ignoring case), the save-project code shows the OKCancelDialog with Convert_SameFolderMessage. The callback calls _onerror unconditionally before it checks the result. It then calls SaveProjectDialog only for Yes. So OK reopens the dialog, but the error path has already run and has probably torn the conversion down. The fix is to call SaveProjectDialog on Yes and _onerror only in the else branch. Reordering the calls alone would not do, because _onerror must not run at all when the user wants to retry. The comment above the check needs the same correction.

For the start-page test, I extend the existing 2.2 conversion scenario. After the first save dialog appears, I answer with a Same.yyp path inside the older project's folder and expect Convert_SameFolderMessage. Then I answer ok and expect FileDialog SaveFileDialog again. The existing flow then continues to the real destination, which shows the conversion survived the retry. Whether Cancel still cleanly ends the conversion is worth a look, but the test covers the OK path.